When a log is exported to CSV, the hidden companion .msh configuration file is sometimes not written next to it. This happens if the chosen file name does not end in lowercase ".csv". The companion file should always be created and hidden beside the export, whatever the extension's case or form.

After the CSV rows are appended to saveFileDialog.FileName, the code builds the companion path with FileName.Replace(".csv", ".msh"). It then passes that path to SaveCFGFile and File.SetAttributes. Replace is case-sensitive and matches anywhere in the string, which causes three problems. A name like "Data.CSV" comes back unchanged, so SaveCFGFile probably overwrites the CSV just written, and the CSV gets marked Hidden. A folder or base name that contains ".csv" is also rewritten. A name with no .csv extension gets no .msh at all. Path.ChangeExtension fixes all three, because it replaces only the final extension, or appends one if there is none.

Both calls need the same computed path, so I change both together. Tests should cover these names: "log.csv", "log.CSV", "my.csv.backup\log.csv", and a name without an extension. In each case the CSV should keep its data, and the hidden .msh should sit beside it under the same base name.